The toolbar panel handlers in Single_Main swap icon sprites in a very long-winded way. Every icon change is four lines with one-off throwaway variables such as img2677, img22677 and newImage0677, copied between the colour, patterns, sticker and jewels handlers. The noise hides which icon gets which sprite and makes copy-paste mistakes easy to miss. I want each icon update to read as a single clear statement, so a reviewer can see at a glance which sprite each icon gets in every branch. The runtime behaviour must stay exactly the same.

Each handler in Single_Main opens or closes one of the bottom panels. When a panel is opened or closed, the handler updates the toolbar icons named "colorbrush", "Patterns", "Sticker" and "Jewels". For each icon the code calls GameObject.Find and stores the result in a local. It then calls GetComponent<Image>() and stores that, loads a sprite with Resources.Load<Sprite> from a path such as "Stickers/patterns-inactive" or "BottomPanel/color", stores it too, and finally assigns it to the image's sprite. None of those locals is used again. The result is four lines and three meaningless names per icon, and in the open branches this repeats four times in a row.

The cost is readability, not behaviour. The names are unclear and near-duplicate: img2677 and img22677, img26771 and img226771, newImage06771. The same names get reused across handlers for different sprites, so whether "Jewels" gets "jewels" or "jewels-inactive" in a branch is buried in the third line of a block. I want to collapse each block into one statement: find the object, get its Image, assign the loaded sprite. The object name and the sprite path then sit on the same line.

The code suggests two bigger options. One is a small helper that takes an object name and a sprite path. The other is to cache the four Image references and the sprites in fields so Find and Resources.Load aren't called on every toggle. Caching would change when lookups happen and what happens if an icon is renamed or inactive at startup, so it is a behavioural change and deserves its own discussion. A helper would add a new member for what is really just a one-line expression. I'll keep this strictly to inlining, so the result is obviously the same as before.

Equivalence needs care. In a property assignment on an expression, C# evaluates the target instance before the right-hand side. GameObject.Find and GetComponent therefore still run before Resources.Load, which is the order the four-line form used. If Find returns null because an object was renamed or is inactive, the GetComponent call still throws a NullReferenceException at the same point. If Resources.Load returns null for a missing path, the icon's sprite still becomes null and the icon goes blank with no error. The existing comments about both hazards stay accurate, so I keep them above the calls. The SetActive calls on stickers, jewels, colorspanel2 and the other panels are untouched, as is the order of icon updates within each branch.

Nothing outside this file depends on those locals, since they are method-scoped. No scene wiring or serialized fields change. While converting, I'll check each path string against the block it replaces, because that is the one place a transcription slip could change behaviour. For example, "BottomPanel/color" versus "BottomPanel/color-inactive", and "Stickers/stickers" versus "Stickers/stickers-inactive".

For verification there is probably no automated coverage of these UI handlers, so a play-mode check is the practical test. Toggle each of the four panels open and closed. After opening a panel, confirm its own icon shows the active sprite and the other three show their inactive sprites. After closing it, confirm its icon reverts to inactive. If a play-mode test gets written, it should assert the sprite name on each of the four Images after every toggle, so that any later mistake in a path string is caught.